The notification code no longer builds against the current database-type naming and the newer Microsoft Graph SDK. The employee device details lookup still needs to read from the service-tech database, and stale imports need clearing, so that notifications compile and work again.

The employee device lookup in the notification code builds its DBHelper from the tenant data with DBHelper.DatabaseType.eService, then passes the company parameter. The related files refer to that database as DatabaseType.eservicetech, where the Scheduling code used to say Service. Other members are handled the same way: Local and PlatformDB become local, Erp becomes ERP, and ExtendedERP becomes etools. So the old member name here probably no longer exists. I switch the call to eservicetech. I could add an alias member to the enum instead, but that would leave two names for one database when every other caller is being moved to the new names. I still need to check that eservicetech really is the same connection that eService used to point to.

The imports of Microsoft.Graph.CallRecords, Microsoft.Graph.ExternalConnectors and eService.Logging.Entities look unused. After the move to the Graph Models-based API they probably don't resolve or they clash with names, so I drop them and keep Microsoft.Graph.Models. A test should check that the device details query for a given tenant and company returns the same rows it did before, and that the project compiles.